The font list in the question editor's toolbar can end up with no family selected. This happens when the caret sits in text whose family is missing from the list. When the list then repaints, the editor throws instead of drawing an empty box. I want the combo to paint cleanly in that state and show no name.

Separately, nothing checks that opening a question file from the toolbar loads its content into the editor and keeps the file's path as the editor's file name. That path should be covered so it doesn't quietly regress.

`OnDrawFontItems` reads `comboBox.Items[e.Index]` before its try block. With no entry selected, the edit portion is drawn with index -1, so that read throws on every repaint. A paint exception doesn't reach the test directly, so I record `Application.ThreadException` around a forced `Refresh` and `DoEvents`, and assert nothing was caught. The drawing code gets an early guard that uses an empty string for a negative index.

To reach the no-selection state I set `SelectedIndex` to -1. That would fire the selection handler, which calls `SelectedItem.ToString()` on a null item. The caret sync avoids this through the private `dontChangeSelection` flag, so the test sets that flag by reflection around the change. This mirrors how the real sync leaves the combo, rather than using some path the editor never takes.

For opening a file, I write a tiny RTF to a temp path and invoke `openFileToolStripButton_Click`. Its dialog runs its own modal loop, so a timer answers it. The timer takes the last open form and finds the plain `DropDown` `ComboBox` used for the file name; I match the exact `ComboBox` type so derived combos are skipped. It puts the path there and clicks the button labelled "Open". A small recursive enumerator walks the dialog's nested controls. The timer stops itself so it answers only once.

Mono's dialog starts in its last folder or the desktop folder, and it refuses to open while that folder is missing. So the test creates the desktop directory first, since a bare test machine may lack it. The temp file is deleted once the call returns, because the content is already loaded by then. The asserts pin down two things: the box text equals "loaded" after trimming trailing newlines, and `edit.FileName` is exactly the chosen path. Those are the two things a user relies on after opening a file.